If the power-status check throws while a port is being opened, the open fails, but the object still reports itself as open and the underlying port stays held. Then a retry or a later close misbehaves. A failed open should leave the port closed and released.

During opening, the code sets m_bOpen to true before calling CheckPowerStatus, because that check goes through CheckOpenPort and would not run otherwise. When the check returns a status, the powered-off case clears the flag and fails the open with PORT_ERROR_BADPORT. If CheckPowerStatus throws instead, nothing undoes the early m_bOpen = true or the already-opened port. The exception escapes with the object looking open and the handle still held.

I plan to wrap just the CheckPowerStatus call in a try/catch. The catch restores m_bOpen to iClosedFlushBuffer, calls PortCloseImpl to release the port, and rethrows so callers still see the original exception. Keeping the try narrow leaves the existing status branches as they are. I'm rethrowing rather than turning the exception into an error code because that would change what callers get. A test should make CheckPowerStatus throw during open, then check that the exception still propagates, that the flag is not left true, and that a second open succeeds.